When a PDF's pages differ in size, the page images are shrunk to the smallest page, but the generated document still records each page's original size. The page XML and links then disagree with the images. A failed resize also goes unnoticed. The recorded sizes should match the resized images, and a resize failure should stop the process.

Right now, when pages differ, this code sets RequiredResize and calls resizeImages with nMinPageHeight and nMinPageWidth. It passes sMsg by reference and then ignores it. IsResized is set either way. The Page objects in pageImageList keep the sizes they had when rendered. Whatever builds the page XML and link positions from those objects therefore writes the old dimensions for the larger pages, not the size the images were shrunk to. The resizer's catch block is also empty, so an error leaves no message. That part changes with the resizer, which will now put ex.Message into its message.

I'll pass sMessage instead and check it with checkCancellationFlag, returning early so generateImages can show the message. The sibling form calls MessageBox and goBack itself here, but this path leaves that to its caller. After a successful resize I'll set Height and Width on every page in pageImageList to the minimums. A test should build pages of mixed sizes and check that the pagewidth in the document XML and DocWidth equal the width of the resized page image.